The SMB and NFS file-share reservation checks always report that a node has no reservations, even when it does. As a result, callers cannot tell when a share protocol is reserved. The checks need to report reservations correctly whenever the plugin says they exist.

HasFileShareReservationsSMB and HasFileShareReservationsNFS each run a plugin command: "GetFileShareReservationsSMB" or "GetFileShareReservationsNFS". They run it with CachedOrExecute and the node id. Each returns true only when dto.State equals DtoFileShareFinal.True. The plugin probably answers Success when the node has reservations, not True. In that case the comparison never matches, and both methods return false every time. The fix is to compare against DtoFileShareFinal.Success in both methods. I'll also update the comment so it names Success as the state that means "has reservations". Every other state, including True and any failure state, should still give false. I won't accept both True and Success, because that would blur what the plugin actually means.

It's worth checking the plugin's command handlers to confirm they really return Success for the reserved case. I should also check that no other caller relies on True from these commands. A test should cover both sides: reserving a protocol for update on a node should make the check return true, and a node without a reservation should make it return false.